Under Mono, picking a large zoom level such as 120 % or 130 % makes the main window grow past the screen edge, so parts of it, including the zoom drop-down, end up out of reach. Under .NET the window never grows beyond the largest size a window may take. The zoom should behave the same on both runtimes and keep the window within that limit.

The resize routine first returns a non-normal window to FormWindowState.Normal. It then sets MiForm.Width to the fixed border (Width minus ClientSize.Width) plus the client width times AnchoElem. Height gets the same treatment with the client height. The result is assigned directly. .NET's Form clamps any size it is given to SystemInformation.MaxWindowTrackSize, so the oversized result is harmless there. Mono's Form probably does no such clamping, and at 120–130 % the window runs off the screen. The simplest fix is to clamp both assignments myself with Math.Min against MaxWindowTrackSize. That copies .NET's behaviour exactly and changes nothing there. I am not inventing my own screen-based limit, because that could disagree with .NET. The controls are still scaled by Re.ResizeAllControls with the full factors, so a clamped form may clip some content. .NET already does the same, and I accept it.

A test should click the 130 % item on the main window and assert that its width lies between 1 and MaxWindowTrackSize.Width. It should then return to 100 % so that later tests start from the normal size.